The scene-tree dump shows the text of NGUI labels, but objects that show text through a Unity TextMesh appear with no text at all. Anyone reading the dump cannot tell what such an object displays. The tree printout should also report the text of TextMesh objects, the same way it already does for labels.

PrintTree writes one line per GameObject. The line gives its name, whether it is active, its position, its non-Transform components, and a screen position when there is a main camera and a collider. If a UILabel is present it appends its text in quotes, and it lists any AudioSources that are playing. A TextMesh does show in the component list, but its text is never printed. So objects whose visible text comes from a TextMesh look blank in the dump.

I'll fetch the TextMesh next to the UILabel and extend the existing conditional. The label text wins if there is a label, otherwise the mesh text is used, and if there is neither nothing is added. That keeps a single " text" segment per line in the same quoted format. Writing a separate clause instead could print two text segments when both components exist. A check should cover a TextMesh-only object and one with both components, confirming the label text is the one shown.